Two leftover-state display bugs in the character view need fixing. When an enemy's intent is type 0 or an unrecognised type, its intent icon still appears, showing whatever sprite was there before. Separately, when a character becomes unselectable, its health bar keeps showing as selected. The icon should stay hidden and the selection highlight should clear, so the board never shows an intent or selection that isn't current.

In the intent setter, the switch's default case hides acionIcon for type 0 or unknown types. Right after the switch, though, the code unconditionally calls SetActive(true). That undoes the hide and shows a stale sprite as this turn's intent. Re-showing the icon only when the type is in the handled range 1 through 7 leaves the default case's hide in effect. Moving SetActive into each case would also work, but that spreads seven identical calls, so a single guarded call is simpler. If new intent types are added later, this range must grow with them.

In the cannot-preselect branch, only SelectedState is cleared, and the health bar's selection image stays lit. Calling healthBar.SetSelectState(false) there keeps the two in sync. Tests should pin down that type 0 and type 8 leave the icon inactive, and that entering the unselectable state clears the health bar's highlight.